Phone tests are flaky on a cold start. When the app already has settings and opens straight onto the map screen ("Karta"), the tests read a map with no pins yet and fail. Tests should wait for markers on the map however the phone starts, and should refresh the map as a user would if pins are slow to appear.

Right now only the first-start path waits for pins. After "tap OK" it calls phone.Do() up to 20 times until the screen contains "(marker ". The constructor starts the host and reads Screen once. When settings already exist and the app goes straight to the map, nothing waits, so a slow cold start leaves the map empty. Plain polling may also never succeed if the initial load stalls. A user would press Uppdatera in that case.

I'll move the wait into a private helper on Phone. The constructor calls it when the screen shows "== = Karta ==", and the first-start factory calls it after "tap OK". The helper loops at most 12 times until a marker appears. Most passes are empty Do calls, and every fourth pass taps "tap Uppdatera". If pins never appear, the loop simply ends and the assertion that follows reports the failure. A test should pin down both paths: a fresh settings file and a reused one each reach a map with markers.